Adding floor and wall swatches to the map editor palette means passing an explicit -1 to CreateColorButton every time, even though the doc comment already treats -1 as "pass the colour itself". Those callers should be able to leave the index out, so call sites stay short and hard to get wrong.

CreateColorButton builds one palette swatch. Its doc comment says an index of -1 makes the click pass the colour itself, for floors and walls, while any other index is passed as a palette position, for doors and objects. Today index is a required parameter, so floor and wall code probably has to spell out the -1 sentinel by hand. That is noise, and a wrong literal would quietly switch a swatch to palette-position behaviour.

Giving index a default of -1 puts the sentinel in one place and matches the documented meaning. Because index is already the last parameter, adding the default is legal and no existing caller breaks. Callers passing -1 explicitly can drop it, though that cleanup is optional. Door and object callers must keep passing a real index. A test should confirm that omitting index gives the same click behaviour as passing -1, and that an explicit index still yields a palette-position click.